The tap-training and results code is hard to read. The flag that decides whether a tap is boosted has a name that sounds like a method call rather than a yes/no answer. Loop and accumulator variables are called "temp" even though they hold a character name or the part of the score not yet converted to reward currency. Several explicit float casts do nothing, because C# already widens these numbers. I want these names and casts tidied so the intent is clear on first reading. The tap gains, experience, floating text, display easing and reward amounts must stay exactly as they are.

In the tap handler, one random roll against GetBoostChanceStat out of 100 is stored in getChanceBoost. That single result multiplies both powerUpGain and expGained by 1.15 and is passed to TriggerBattleDamage so the floating "+N" text can show the tap as boosted. The value is the outcome of the roll, not a getter, so I am renaming it isBoosted. Keeping one roll that feeds all three uses is the point: it guarantees the extra power, the extra experience and the highlighted text always agree. That is also why I am renaming the variable and not inlining the call at each use, which would roll separately each time.

The casts are the other source of noise. Setting scorePowerLevelLerp from powerlevel, the Lerp toward scorePowerLevel, and the multiplication by powerUpSpeed all cast to float explicitly. C# already converts integral values to float here, so dropping the casts leaves the arithmetic unchanged. I am leaving the cast on levelUpSystem.level divided by maxLevel alone, because it stops that division from being done in integers, which would truncate it. The (long) casts stay as well, since they truncate on purpose. A boosted 17.25 is still added as 17, as the comment above that calculation says. The easing keeps its rate of 5 per second.

The results screen has the same problems, so I am fixing it at the same time. The highscore and AP assignments lose their redundant float casts. The unlocked-character loop variable becomes characterName, and the joining logic is unchanged: the first name is written as is and each later one is prefixed with ", ". tempCurrency becomes remainingScore. That loop still adds rewardActionGain once for every full 10,000,000 and subtracts 10,000,000 each time. Other call sites that pass the boost flag or read these fields probably need a quick check, but the renamed variables are all locals, so nothing outside these methods should break.

Since the behaviour must not change, tests should check outcomes rather than names. A forced boost should multiply power and experience by 1.15 and pass true to the floating text. Without a boost, the gain should equal speed × (1 + level/maxLevel) × the transformation multiplier, truncated. At game start the displayed lerp value should equal the starting power. On the results side, a score of 25,000,000 should add rewardActionGain twice. A score just under 10,000,000 should add it zero times. The unlock list should join names without a leading comma.